When a project is autosaved, the storages and the process-code attachments are still written to and cleared in the regular project data folder, not the autosave folder. So autosaves can miss this data, and an autosave touches the user's real project data. Autosaves should use their own data folder throughout.

The save routine already takes an `autosave` flag, and the project exposes `AutoSaveProjectDataPath` next to `ProjectDataPath`. Two spots still hardcode `ProjectDataPath`. The first is the blocking `savestorages` command, sent only when `GSE.Engine.IsModelLoaded`. The second is the `realcustom` path under "Attachments/Process Code", which is deleted before new files are added. For an autosave, the storages are therefore dumped into the wrong tree, and the real project's process-code folder is wiped. The archive built from the autosave folder probably then lacks current storages. I choose the folder with the same `autosave ? AutoSaveProjectDataPath : ProjectDataPath` test at both spots. This keeps the change local and matches how the flag is probably used elsewhere in the method.

I still need to check the rest of the method for other `ProjectDataPath` uses that should follow the flag, such as where process code files are copied in afterwards. A test should autosave with a model loaded. It should check that storages and process code land under the autosave folder, and that the regular project folder is left unchanged. A normal save should keep writing to `ProjectDataPath`.